BGEdit builds every file path by gluing strings together with a hard-coded backslash. That covers the Temp folder, BGEdit.xml, the Exe tools, the help page, the default Data\Base open folder, and each table's .txt and .adb file. Where the directory separator is not a backslash, or a folder already ends in one, those paths come out wrong. We want to drive the editor from an automated test harness that uses its own data folders under the system temp path. BGEdit should therefore form its paths the platform's own way, so options, tables and the packing tools are found wherever they live.

Right now every location in MainForm is built by concatenating a base directory, a literal backslash and a name. Startup checks for a Temp folder this way and creates it if it is missing. LoadOptions and SaveOptions build BGEdit.xml from Application.StartupPath. The open dialog defaults to the CC root plus Data and Base. The adb path locates Exe\unpack.exe and Exe\repack.exe and checks for Temp. Each table's .adb or .txt is formed from the source folder and fileSpec[i].name. The help handler builds BGEdit.htm the same way. All of this assumes Windows separators, and it assumes the base never already ends in one.

That assumption is the problem. I want tests that start MainForm.Main, write tables into a fresh folder under Path.GetTempPath(), and pack them with the tools in Exe. Those tests form their own paths with Path.Combine. If the product side keeps using "\\", any environment where the separator differs will probably look for files literally named "Temp\BGEdit.txt" or similar, and nothing will line up. A base with a trailing separator would also yield a doubled one, which is tolerated on Windows but still untidy.

I will replace each concatenation with Path.Combine. I considered a small helper, or swapping "\\" for Path.DirectorySeparatorChar. The helper adds nothing the framework does not already give. The separator swap still doubles separators when the base ends in one. Path.Combine handles both cases. Where three parts are joined (root, Data, Base) I will use the params overload. That needs .NET Framework 4 or later, so the project's target framework still needs a look. The test code already calls the same overload for Exe and the tool name. In the save path, the two-step build of repackExe becomes two Combine calls, so its shape stays the same.

The process arguments need care. unpack and repack receive quoted input and output paths. I will keep the quotes and move them outside the combined path, so each argument is still wrapped in quotes as a whole, including the closing quote after ".txt" and ".adb". The file name parts stay as fileSpec[i].name plus extension. Those are plain names, so Path.Combine's rule that a rooted second part replaces the first does not come into play. The help handler passes StartupPath and "BGEdit.htm" separately to FindExecutable, and that needs no change.

Path.Combine throws on a null argument where concatenation did not. The open dialog branch already guards rootDir against null. SourceDir should be set before any load or save reaches these lines, but that is worth confirming, because tests reset MainForm.SourceDir to null before each run. The read-only check in the save routine uses the same combined name as the save itself, so the check and the write still agree on the file.

The tests should pin down several things. The Temp folder is created under StartupPath on start. BGEdit.xml next to the executable is read, and out-of-range values in it are ignored. Opening BGroups.txt loads sibling .txt tables from the same folder. Packed .adb tables load through unpack and save back through repack into the source folder. Saving .txt writes beside the opened file. Each of these passes through a path this work touches, so a wrong join shows up as a missing file or a thrown "does not exist" message.